The static helpers in MissionChecker all take their mission number as a parameter called `x`, and SetStar's star count is called `setStar`. When you read call sites or hover in the IDE, these names say nothing about what is being passed. `setStar` also reads like a verb and clashes with the method name. I want the parameters to have descriptive names that say they hold a mission identifier and a star count, so the API explains itself. Behaviour, PlayerPrefs keys and return values must stay exactly as they are.

Each public static method on MissionChecker takes an `int x`. That covers HasMissionBeenPlayed, IsMissionUnlocked, GetMissionStars, SetStar, UnlockMission and IsMissionUnlockable. SetStar also takes `int setStar`. Inside the methods, `x` is only used to build the PlayerPrefs key "Star Mission " + x, in comparisons such as `x <= 1`, in the `x - 1` lookup for the previous mission, as the argument passed on to the other helpers, and in the debug log text. So every `x` means the same thing, a mission identifier, and `setStar` is the number of stars to store. The names are not wrong, only opaque, and `setStar` next to a method called SetStar reads badly.

I am choosing a pure rename: `missionId` everywhere for the mission number, and `stars` for the value in SetStar. I am not touching the rest of the code, though it invites changes. The float storage, the -1 sentinel for "unlocked but unplayed", and the fact that GetMissionStars returns 0 for both a missing key and a zero-star mission all look worth revisiting. Changing any of them would alter behaviour or saved data, and this task is about readability. The existing comments that describe those rules stay as they are. I will check that none of them mentions `x` by name.

The edge cases have to come through unchanged. `missionId <= 1` stays always unlocked and always unlockable. Lookups for the previous mission use `missionId - 1`. The key string keeps exactly the same prefix and spacing, so saves made before the rename still read correctly. The log message "Unlocking Mission " keeps its text too.

Because C# allows named arguments, a caller somewhere might write `x:` or `setStar:`. That would break compilation once the names change. Before renaming I need to search the project for such call sites; most callers probably pass positional arguments and are unaffected. Any test should confirm that nothing changed. SetStar then GetMissionStars returns the same value under the same key. UnlockMission only takes effect when the previous mission has at least one star. HasMissionBeenPlayed is false for an unlocked mission still at -1 and true after a real star count is stored.